StartForm still imports several namespaces that it probably no longer uses, or that are going away as the UI code moves into the Data, ProgramLines and FarmDatabase namespaces. The form should build cleanly against that layout, without pulling in unrelated shared, overview or view assemblies.

StartForm currently has seven using directives I want to drop: Lanrarex.FarmServices.PDBServer.Shared, Lanrarex.FarmOverviewInterfaces, Lanrarex.Ixvario.PDBServer.Shared, Lanrarex.Ixvario.GUIShared, Lanrarex.Ixvario.UI.GUIPlantOverviewControls, Lanrarex.Ixvario.GUIViews and Lanrarex.Ixvario.UI.GridEX. The new editors such as ProgramProcessesCC and MP_MixIntake get by with BusinessEntities, UI.Util, UI.Data and UI.Grid. So this form should only need those, plus Xceed.Grid and the third-party panel and reporting imports, all of which stay. I prefer deleting the stale imports to adding project references back just to satisfy them. Those references would keep StartForm tied to assemblies it no longer needs.

The risk is that the form body still names a type from one of these namespaces. It could also be relying on one to settle which of two same-named types it means, for example between UI.Grid and UI.GridEX. Both cases still need a look. Because the rest of the file stays the same, the compiler is the real check. The form must still build, and it must still open and show its panels as before.